The work-progress code for unit tasks still uses placeholder local names: the stored work percentage is held in `num2`, and the Y position computed for the progress bar is held in `num`. Anyone reading the remaining-time formula or the bar placement has to trace back to find out what these values mean. I want these locals to have descriptive names so the arithmetic reads clearly, with no change to behaviour. This is part of a wider readability cleanup across the codebase.

In the remaining-time calculation, the value read from `SystemStrings.str_workPercentage` is stored in `num2`. It is 0 when missing and otherwise cast to float. It then feeds `totalWorkTime * (1F - num2)`, and the time since `lastTimeSnapshotKey` is subtracted from that. The nearby comment already says this value is stored progress, so I'll rename it to `percentage`. That matches `percentageValue`, the object it is unboxed from, and makes the comment's worked example (0.4 done) line up with the code. In the progress-bar placement, `num` is the worker's frame top Y from `getFrameTopY` plus 0.08. Calling it `topY` says what it is, and it reads naturally next to `component.x` in the `Vector3` constructor.

These are pure local renames inside single methods. Nothing outside those scopes refers to them, so no other code in this file needs to change. I'm not touching the casts, the null default, the 0.08 offset, or the rounding to two digits, so the results stay exactly the same. I'll also leave the `snapshotValue` cast alone even though it has no null guard, because that is outside a rename. No new test is strictly needed. If progress timing already has a test, it should still pass unchanged, for example 10 s total, 0.4 done and 2 s elapsed giving 4 s remaining.